The demo data still uses real esports names: league LCK/LPL, teams like Tigers, players Flame and Halo, and hero names 亚索 and 杰斯. We want fictional names, such as league HWL, in place of these real ones, and the UI tests need to expect them.

This test opens the leagues panel from Panel_Game/gameWatch/btnLeagues. It checks that the second grid item, LeaguesGridItem(Clone)[1], is named LCK. It clicks that item's selectButton, closes the panel, and compares the watch rows to unstarted matches (Status == 0) with League == 1002. The league at that slot is now named HWL, so the itemName assertion has to expect HWL. The local constant is named after the league, so I'll rename it from lck to hwl. Otherwise it would describe the wrong thing.

Only the displayed name moves. The id 1002 and the row-count comparison stay as they are, and so does the item position [1]. That assumes renaming does not reorder the list, which I still need to check. If the grid sorts by name, the index may move. The news, team, match-detail, video and member tests need the same kind of name updates.